The browser window decides whether to show the book tree from the packed database's version number. It should decide from whether there is anything to show. When no packed database is given, or the database holds no pages, the tree panel should collapse and the browser should fill the form. When the database has pages, the tree should appear whatever its version. While the Chromium control is created, the working directory should be the bin folder beside the browser's native files.

Today, right after `booksTreeView.Setup(...)`, the form checks `this.packed_db.Version < 3`. If true, it sets `DidaTreeViewPanel.Width` to 0 and hides the `Splitter`. The version tells nothing about whether any pages exist. A newer database with no pages still gets an empty tree next to the browser. A null `packed_db` throws on the property access. I'll test for null first and then for `Count == 0`. The `||` short-circuits, so `Count` is never read on a null reference. `Setup` is already handed `packed_db` before this check, so I still need to look at whether it copes with a null database. If it doesn't, the new null test only matters after that call. Tests should cover three cases: a null database collapses the panel and hides the splitter, an empty database does the same, and a database with pages keeps the tree visible.

In `ShowBrowser`, the current directory is switched just before `CreateBrowserControl` runs, and it is restored in the `finally` block. I keep that pattern. I only change the target to the `SharedResources` member that points at the bin folder beside the browser's native files. That member has an unclear name, `_fa26_`, so I'll make the comment say which folder it is. `SharedResources.BrowserDirectory` is probably used elsewhere, and each of those uses still needs a look.